The pause screen still names the colour type under its old graphics namespace. Now that the project builds against the newer XNA framework, where that type lives in the core framework namespace, the pause overlay no longer compiles. It needs to build and draw exactly as before.

While paused, the pause screen does two things. It draws the background at the screen centre on layer 20 tinted white. It then builds pausedColour from white and pausedAlpha.Value, and uses it for the "Paused" text at (640, 85) on layer 21. Every colour reference is fully qualified as Microsoft.Xna.Framework.Graphics.Color. After the framework move, Color belongs to Microsoft.Xna.Framework, so those references fail to resolve.

I'll change each qualifier to Microsoft.Xna.Framework.Color and keep the full qualification rather than add a using directive. That matches the message box's Draw, which is getting the same treatment, and it keeps the edit to a rename without touching the layers, positions or alpha. The new Renderer stores a plain Color in its draw items, so the arguments line up. The test is that the project compiles and that the pause overlay still fades its text with pausedAlpha over the white-tinted background.